Several personal-key operations on TCOS cards fail or leave the card inconsistent. Renewing a certificate on a TCOS 4 card, whose certificates live in records, does not update the certificate record. An ECC key imported from a PKCS#12 file cannot sign a request. A key generated on a TCOS 4 card cannot get a self-signed certificate or sign a request, because its public key cannot be read back. Deleting a key may leave its keyD entry behind, and the "Public key" error does not say which file is missing. All of these should work end to end and be covered by tests against real cards.

Today the Renew handler always calls CertificateManager.Overwrite with the key's application and certificate file. That resizes a transparent certificate file to fit the new certificate. On the TCOS 4 card the certificate sits in a record of C000, so that path does not update the record the app reads. I want record-oriented keys to take a separate branch: when c.K.RecordOriented is set, WriteCertificateToExistingRecord writes the new certificate into c.K.CertificateRecord as it is. The file path stays as it is for transparent files. The test reads record 3 of C000 (index 2 in the list), builds a certificate for that record's own RSA public key signed by a throwaway CA, renews through the UI, and then compares the record byte for byte. A finally block writes the original bytes back so the card stays usable.

The ECC PKCS#12 import fails in the key-loading code. When a PKCS#8 blob is already available, the code still runs Pkcs8PrivateKeyInfo.DecryptAndDecode with the password. A plaintext export then decodes nothing, iCount stays 0, and an empty ECCKeyData comes back. I plan to note whether pkcs8 was null before the encrypted export is tried. Only that encrypted case gets decrypted; otherwise plain Decode is used. The test imports a self-signed P-256 PKCS#12 into slot C003 and checks the row, ECC 256 under D2760000030D01. It then asks for a request and checks that the request's SubjectPublicKeyInfo matches the original key. Loading the PEM with LoadSigningRequestPem also checks the signature, so the request was really signed by the card key.

For keys generated on the card, the generate routine writes r.PublicKey raw into the public key file with writeBinaryFile. GetPublicKeyData probably expects the 7F49 template that ImportECC writes, so the public key looks missing afterwards. I want to write the point through ImportPublicKeyData into k.PublicKeyRecord, with the curve parameters chosen from the curve OID. nistP256 maps to secp256r1, and anything else falls back to brainpoolP256r1. That fallback is acceptable only as long as these two are the curves generation supports, and I should check that. The test generates on Key 1, creates a self-signed certificate, and checks the new row under C000. It then compares the request's encoded key with GetPublicKeyData. Its finally block resets record 1 of C000 to a single zero byte.

That row, and the existing generate test, show that the TCOS 4 Key 1 row reads C000 rather than 0000 in the last column. The test also opens the row by "Key 1", which is more stable than a column fragment. I update both expectations to match.

DeleteKeys frees the keyD record in whatever DF is current before it selects the key's application. The page therefore has to select Selected.K.Aid first, or the wrong DF is touched. The delete test reads 5349 through the new Records helper, which reads records until one fails. It requires that no record still carries the key reference pattern and that a free entry A0 03 83 01 FE exists. It then taps "Public key" and expects "Read file error: 4002". This needs the public-key handler to put Selected.K.PublicKeyFile into the localized ReadFileError_Message instead of showing the bare key.

The shared step of saving a request as PEM into a temp folder and loading it is factored into VerifiedRequest, and reading a record file into Records. This keeps each test focused on its card-side expectation. Edge cases to keep in mind: a renew on a record that is too short for the new certificate, and whether reading past the last record ends cleanly with an unsuccessful response, which the Records loop relies on.